When the configuration shell closes a project, the session ends but this PC keeps its check-out. The project then still looks owned by this machine, so nobody (including this PC) can open it for edit cleanly. Closing should release only this machine's check-out. Another machine's check-out must stay.

Today EndConfig in the controls class saves the name filters and column widths, then sets TheConfigObj to null, and that is all. OpenProject with bCheckOut set marks the project as checked out by sMachineName, but the interface has no matching call to give that back. GetProjectOwner therefore keeps reporting this PC as the active user after close. The shell checks that owner before it opens a project for edit. So I am adding a CheckInProject(sProjectName, sMachineName) member to the interface next to OpenProject. It releases the check-out only when the named machine holds it, because clearing the owner unconditionally would steal another PC's edit lock. Every implementer of the interface, probably the server class and any test doubles, needs the new member.

To make this testable without the shell's static theWinAppContent, I am moving the EndConfig body into AOLGUILogic.EndConfig(WinAppContent) and having the old method delegate to it. The check-in runs after the saves and before TheConfigObj is cleared. It is skipped when theAOLDCom is null. A non-empty error from it returns early and leaves the config object in place. The test should pin three things. After close the owner is empty and TheConfigObj is null. When "OTHER-PC" holds the project, closing leaves "OTHER-PC" as owner. Reconnecting for edit afterwards makes CurrentMachineName the owner again.